When the payment page is requested, the returned HTML often has an empty or stale invoice in its QR code. This is because the response is built before the invoice request to the weather client finishes. Each page should show the invoice created for that request.

Right now `res` calls `CreateInvoice`, which is `async void`. So the call returns at the first await on `weatherClient.AddInvoice(19, "klein")`, and `res` goes on to log and concatenate `invoice` before the field is set. The first request probably gets null. Later ones get the previous invoice. There is also no way to observe exceptions from an `async void`.

I'll make `CreateInvoice` return `Task` and have `res` block on it with `GetAwaiter().GetResult()`, which also needs `System.Threading.Tasks` imported. Making `res` async would mean changing whatever listener code calls it and expects a string, which still needs a look. Blocking is acceptable here only because `res` probably runs on a listener thread, not Unity's main thread. If it were ever called from the main thread with a synchronization context, the continuation could deadlock. A test should check that the HTML contains the invoice string returned by `AddInvoice` for that same request.